Importing a floor plan image and calibrating its scale has no end-to-end coverage. The user imports a picture through the file dialog, drags the ruler's handles over a known distance, types its real length and confirms. The background scale saved with the house should follow the ruler's final on-screen length. Dragging one end must lengthen the ruler, and dragging the start handle must move the whole ruler. Clicking OK must not disturb the ruler. A wrong scale silently puts every wall drawn over the plan at the wrong size.

The player tests already drive the editor through scripted mouse, type and click lines. They check dumped UI text or the saved house. Nothing yet exercises the plan-import dialog's ruler or the `BgPixelPerMeter` value it produces. I want a test that runs the whole path. The player starts with a real image handed in as the file-dialog result: hm0001.png under the stub server's data, located through `ProjectLayout.Root`, which needs the framework namespace imported. Then the test opens the dialog from `m_HouseModelPic`, types 5000 into `m_inputLength`, works the ruler, confirms, draws the two rooms and saves.

The drags are chosen to catch distinct mistakes. The image is 1 x 1 px, fitted to 500 x 500 px, and its ruler starts at (440, 570) to (540, 570). I drag the end 100 px right. Then I drag the start handle from (440, 570) to (440, 500), which should carry the whole ruler along rather than stretch it. Then I drag the end, now at (640, 500), another 100 px right. That leaves a 300 px ruler.

The view also takes the OK button's click as a press. So I move the pointer to (1000, 600), off the ruler, before clicking OK; otherwise that press could grab a handle. Getting the end handle's new position right after the whole-ruler move is the part most likely to go wrong.

The assertion reads `BgPixelPerMeter` from the saved house with a regex and parses it with the invariant culture. It expects 0.12 to four decimals, which the comment derives from the 300 px ruler, the fit of 250 per image pixel and the 5 m typed. Some product code probably changes alongside this so the value comes out right, and I still need to look at it.